The dynamic class factory imports System.Threading for one thing only: an atomic increment of the counter that names generated types. The maintainer wants that import gone and the class naming kept simple, with generated type names staying unique.

Right now CreateDynamicClass builds each type name by appending Interlocked.Increment(ref classCount) to "DynamicClass". That is the only use of System.Threading left in the file. I want to switch to a plain pre-increment, ++classCount, and drop the using. The pre-increment keeps the same sequence, so the first class is still DynamicClass1, and each later class gets the next number.

The risk is concurrency. A plain increment is not atomic, so two threads building types at once could get the same name, and DefineType would then fail on a duplicate. Before I make this change I need to confirm that every caller of CreateDynamicClass runs inside a lock or is otherwise single-threaded. If it is not, I should keep the atomic increment. Removing the using will not compile if anything else in the file still needs System.Threading, so the build checks that. A test should create several classes with different property sets and assert that each type name is distinct and that the numbers increase.